Several multiplayer test classes each have their own private copy of the routine that loads the "Multiplayer" scene, picks a character, goes through the lobby as "Ala" and returns the local player. New suites for shooting and vehicles need the same setup. One shared helper is wanted so the lobby steps stay consistent in every test.

Right now MultiplayerTests has a private static Join(mode, postac). It loads "Multiplayer", sets the wyborPostaci pref, fills in the lobby nick and tryb, calls graj, runs one frame, and returns the single mainCharacterCtrlMulti whose photonView is mine. MultiBuildingTests has its own near-copy of this, and that copy never sets tryb or the character. The new shooting and vehicle suites need the same thing again. I will move the routine into the SceneTest base as a protected static Join, with mode defaulting to "1" and postac to "0", so callers that don't care can call Join() with no arguments. The base file then needs System.Linq for Single.

Once it is in the base, this class's private copy is a duplicate, so I remove it. Its calls should resolve to the inherited method without any edits. MultiBuildingTests keeps an instance Join() that calls Join("1"). Overload resolution should still reach the static one, but I should check that. MultiBuildingTests now goes through the lobby with tryb "1", so its tests should be rerun to confirm they still pass.